When a filter is added, its label on the signal tracer display shows the frequency with a "kHz" suffix. The value is stored and used in hertz, so the label overstates it by a factor of a thousand and misleads anyone reading the plot. The label should show the correct unit.

When a filter is added in MainWindow, the code stores FilterFreq in cFilterParams and passes it to ControlPoints(FilterName).Set as the frequency. It then calls SignalTracer1.AddFilter with a label built as FilterFreq.ToString plus "kHz". The number is not divided by 1000, so it is probably already in hertz, which is how it appears to be used elsewhere. The suffix is simply the wrong unit. A filter at 1000 reads as "1000kHz" when it means 1 kHz. The smallest correct fix is to change the suffix to "Hz" and leave the number alone.

Scaling the value and keeping "kHz" would also work. But low-frequency filters would then show awkward fractions, and it would differ from how the Q label is built next to it. Any other place that builds a frequency label, such as the code that updates a filter's text after a drag, still needs checking for the same "kHz" suffix. A test should confirm that a filter added at a known frequency gets the "Hz" suffix and that the number is not rescaled.